The random-number calls in this form are hard to read. Every draw wraps a plain integer from `rnd.Next` in double casts, a `Math.Floor` and `(int)` casts on literal bounds such as `(int)1d` and `(int)10d`. This hides the actual ranges behind noise. Anyone checking which answer, sound, timer length or audience split can come up needs to see at a glance what each draw produces.

Please make these draws read directly. The game must behave exactly as it does now: same ranges, same resulting strings for the switch statements, same timer intervals and same colours.

Every random draw in this form uses the same shape. `rnd.Next` is called with bounds written as doubles and cast to int, such as `(int)1d` and `(int)10d`. The integer result is then cast to double twice, passed through `System.Math.Floor`, and either turned into a string with `ToString(cul)` or cast back to int. The pattern appears in many places: the 50:50 button blanking, the friend's hint, the `var_ncas` tension lengths, the phone-call flicker, `_teltimer.Interval`, the button colours, the sound picks, question selection, the answer `shuffle`, and the audience percentages `top`, `second`, `third` and `fourth`.

None of that wrapping does anything. `Random.Next(int, int)` already returns an int. Flooring an integer-valued double leaves it unchanged, and `(int)1d` is simply 1. So I can call `rnd.Next(a, b)` with integer literals and use the int directly. The comments around these calls already describe the ranges in terms of `Next(1,10)` and the like, so the code will finally match how it is explained.

The one place I have to think about is the string form. The switch statements compare against strings like "1" through "14", and `questionNumber` is compared to entries in `var_byla`. Previously a double was formatted with `cul`; now an int will be. For whole numbers in the ranges used here, 0 up to a few hundred, a double with default formatting prints the same digits as the int, with no decimal separator or grouping. Both use the same culture's NumberFormatInfo. None of the values are negative, so culture-specific negative signs never come into play. The cases and the used-question check should therefore match exactly as before.

For the numeric uses I drop the casts entirely. `Color.FromArgb` takes three ints, and `rnd.Next` returns ints within 0..254 or 200..254. `_teltimer.Interval` becomes `rnd.Next(8, 15) * 1000`, which is the same 8000..14000 whole-second values as before. Where the upper bound is computed from `questionCount` or `rest`, I keep the existing `(int)` conversion of the parsed double, because that value really is a double from parsing. Only the outer floor and double casts go. I am not changing any bound, because the task is readability with identical behaviour. The existing comments about which values each range yields stay accurate. If any range should change, that is its own decision about game odds and should not be mixed into this cleanup.

Edge cases are unaffected. When `rest` minus the offset is below 1, `rnd.Next` throws the same ArgumentOutOfRangeException as before. That happens before any flooring, and it is still caught by the surrounding try. An empty `questionCount` still maps to 0 through the same conditional, so the call is still `Next(1, 0)`. I don't expect other parts of the file to need edits, since every variable keeps its string type and value format. Still, I will search the project for any remaining `Math.Floor((double)(double)rnd.Next` occurrences I may have missed.

A test should seed a `Random`, run both the old and new expressions side by side over many draws for each range used, and assert that the strings and ints are identical. It should also check that `ToString(cul)` on these ints yields plain digits under the culture the form uses. In addition, the test should assert that the interval is always a multiple of 1000 between 8000 and 14000.